The harvest manager system fails to build because it relies on a layer constant, an animation-name constant and an effects-child name that the project does not provide. When a harvestable refills, it should still get an interactive collider, play its full animation and reactivate its effects child.

When an entity becomes harvestable again, this block makes sure its interaction collider is on the interactive layer. If it is not, the block swaps in a LazyShape of b.ColliderRadius coloured blue. It then plays the full sprite animation and activates the child named for effects, if there is one. The block reaches all three values through Layers.Interactive, Animations.Full and ContentEffectsSpawnSystem.EffectsChild. As far as I can tell none of these resolve in this codebase, so I need to confirm that before relying on it. Murder's own CollisionLayers.INTERACTIVE is the natural layer to use here.

I'd rather not invent three holder types just for this one call site, so I'll use the engine layer directly and write the names as literals: "full" and "Effects". The risk is that a literal drifts away from the assets. I need to check that the sprite really has a "full" animation and that the effects child is named exactly "Effects", since a mismatch would silently skip activation. A test should refill a harvestable whose collider lacks the layer and assert that it ends up with an INTERACTIVE collider, is playing "full", and has its effects child active.